When saving changes in the workouts week popup, the loading indicator stays on screen after the save request returns, whether it succeeds or fails. The spinner should close as soon as the save finishes, so users can see the result or the error message and keep using the screen.

The save callback in WorkoutsWeekPopupView marshals back onto the UI thread with RunOnUiThread. When result is not null it goes through vm.SelectedWeek.UserProgramVideosList and updates state. Otherwise it builds an AlertDialog with the My_ErrorDialog style that says the program changes could not be saved. Neither branch closes the loading dialog, which was probably shown when the save began, so it stays over the screen and can cover the error alert. I want PopupHelper.DismissLoadingDialog(this) called at the top of the UI-thread block, before the null check, so both outcomes drop the spinner before anything else happens.

I'm also putting a call at the start of the failure branch, just before the error dialog is built. It duplicates the earlier one, so that dismiss helper needs a look to make sure a second call is harmless when nothing is open. I'm not touching how the save itself works. A test should check that after either a null or a non-null result, no loading dialog is left showing, and that the error alert appears on failure.